The room tests leave several paths of the day flow unchecked, and at least one of them rests on a day and part that probably don't fit what it claims to test. Nothing confirms that the day 2 cadaver reaches the Cremulator station and then moves on to the next part. The end-of-day analytics check only looks at the day, not which mourners the player spoke with in the viewing room. The save test never takes the hearse to a later part. These tests should drive the game the way a player does and pin down the data it records.

The test for a later part with no outfit continues at day 3, part 2. It expects that part's prep room to load, the viewing room mesh to be active and the Viewing scene timer to start. I plan to move it to day 3, part 3. The test is meant to cover a later part that has no outfit of its own and runs a viewing, and 3-3 is probably a better match for that than 3-2. I'll check the day data to make sure 3-3 really has no outfit and does time a viewing. If it doesn't, the test would pass for the wrong reason.

The cadaver theory tests that a station scene loads and that the game then goes to the part the cadaver names. It has rows for Embalming on day 2 part 1 and CremationPrep on day 2 part 3. I'm adding a row for day 2 part 4, which goes to the Cremulator and then to part 5. This costs almost nothing, because the theory already does the continue, the station hand-off and the part check. A separate test would only repeat that code.

The end-of-day door test currently passes if any DayEvent_ViewingRoom event carries "Day 8". That says nothing about the per-NPC fields. Before using the ExitDoor, I'll find Npc_Aunt, take the InteractiveSpokenDialog in its children, and call OnPlayerArrival and then FinishedPopup, the same steps a player's conversation goes through. Then I'll require exactly one viewing-room event with Single, so a duplicate event also fails the test. I'll compare Day, NPCName_Npc_Aunt and NPCName_Npc_Pastor as one tuple, expecting "Day 8", true and false. The false for the pastor matters as much as the true for the aunt. Without it, a bug that marks every NPC as spoken to would still pass. It also relies on the keys being built from the NPC object's name, which I still need to confirm in the analytics code.

The save-slot test currently waits for two saves and expects the second to be day 1 part 2. I'll have it use the Hearse and wait for PrepRoom_1-3 to load before waiting for the saves. The second save should then be day 1, part 3. The first save at 1-1 and the SaveStart/SaveEnd trigger history stay as they are. This covers the hearse interactive and confirms that a part change reached through it writes the next slot. The test still has to make sure the save animation history holds exactly two pairs, so no extra save happens on the way through part 2. If one does, the trigger history assertion will catch it.

Other test files are being reworked around the same idea: the desktop tests now reach the desktop from a continued save and the room's computer, instead of loading scenes by hand. I'll keep these room tests in that style, using Continue, Use and Find on the real scene objects. That way each test checks what the shipped content actually does.